The helper that looks up where a saved threshold value sits in a spinner's list of entries is called FillSpinner. It fills nothing: it only returns an index. Anyone reading the zoom and rotation threshold setup code expects it to populate an adapter, and that makes the code harder to follow. Rename the helper so its name says it returns a position within a list. Behaviour must stay exactly the same, and the nearby comments must refer to the new name.

Today FillSpinner takes a string value and a List<string>. It walks the list and returns the matching index. Its doc comment says that a value that is absent or null yields the last position, because the loop stops at Count - 1 without testing that entry. It never touches a spinner or an adapter. The callers, FillWithLastDataRotationThresholds and the zoom-threshold equivalent, do the real filling themselves: they build an ArrayAdapter with Resource.Layout.SpinnerLayout, assign it, then call SetSelection with the returned position. So the name misleads, and it reads as if the work is done twice.

I'll rename it to SpinnerPositionOf, which describes a pure lookup. I'll leave the body and the documented fallback behaviour alone, because this is only a naming fix. Some callers may depend on the last-index fallback, so changing that belongs to a separate decision. Both call sites change to the new name. So does the comment in the cached-config loading block, which says thresholds are kept as strings so they can be matched in FillSpinner. The method is private, so nothing outside this class should be affected. A quick search of the project is still worthwhile to confirm there are no reflection-based or string references to the old name.

Tests can pin the documented mapping for the zoom list: "60" gives 0, "140" gives 4, and an unknown value such as "999" gives 7, the last index. They should also check the null-value and empty-list paths and confirm both behave the same after the rename.